The OCPP 1.6 unit-of-measure conversion only handles a few units, such as kW. It throws "Invalid enum value for UnitOfMeasure" for amps, volts and Celsius. The charge point should be able to report current, voltage and temperature readings to the central system without failing.

The switch that maps Common.CentralSystemService.BE.UnitOfMeasure to Comm.Ocpp1_6.Messages.UnitOfMeasure covers KW and some other cases. Any unit it doesn't list falls into the default branch, which throws ArgumentException. So a sampled value carrying amps, volts or degrees Celsius breaks the conversion of the message it belongs to. The fix is three more explicit cases, A, V and Celsius, each returning the matching OCPP enum member. I'm keeping the existing one-to-one explicit style rather than mapping by name or casting the integer value. The two enums are declared separately and may not line up in ordering or naming. The default throw also stays, so units that are still unmapped keep failing loudly instead of being silently mislabelled.

I still need to check that the BE enum and the OCPP message enum actually define A, V and Celsius under those names. I also need to look for any reverse mapping that would need the same units. A test should convert each of the three units and assert the expected OCPP value. It should also assert that an unmapped value still throws.